Giving a port a short name, such as "P9", breaks the pages that offer USB ports in their drop-down lists: opening the ZigBee or Pumps page then fails instead of listing the USB ports. Typing a non-number such as "x" as a pump's Address should show the usual address-range message, as an out-of-range number does. Short names should save normally and these pages should keep working.

The pages that build the USB port combo lists test each port with Name.ToString().Substring(0, 3).ToUpper() == "USB". One of them even carries a comment admitting that a name shorter than three characters makes Substring throw. So any two-character name crashes the page as soon as it loads. Checking the upper-cased name with StartsWith("USB") gives the same answer for longer names and simply false for short ones. That is better than guarding with a length check in each place. Both list builders need it: the one that also requires ProtocolID > 1 and the one that compares against PROTOCOL_AC_DEVICE.

For the pump address, the validation handler gathers an error string and then goes on to convert the proposed values with Convert.ToInt32. A value like "x" probably throws there before the collected message is reported. Reporting sError through ProcessError right after the checks, and before the conversion block, should surface the refusal first. In the ports test I rename the new port to "P9" instead of "10.0.0.7" and open the ZigBee, Pumps and Ports pages. That pins down that the short name is saved, that the pages open, and that the delete confirmation quotes "P9". In the pump refusal test I add "x" for Address, expecting AddressRange_ERR, next to the existing out-of-range and uniqueness cases.